The static factory methods that build Move objects in LanvaRa.Common (Stack, DrawToDealer, Recycle, DrawThreeFromDealer, DrawSpiderWinStack, DrawSpiderDealOne, DrawOne) each assign a freshly initialised object to a local variable and then return that variable on the next line. One of them also has a stray blank line before its closing brace. This is noise that hides what each factory actually does. The same pattern appears elsewhere in the namespace. I want these factories tidied to match a consistent, minimal style, with no change to what any of them returns.

Each factory currently declares a local, either `Move move`, `RecycleMove move` or `DrawMove move`, and assigns it an object initialiser that sets SourceDeck, TargetDeck and Type. All but DrawSpiderDealOne also set Cards to an empty list. The method then returns that local. The local is never read or changed between assignment and return, so it adds nothing. I will return the initialiser expression directly. DrawThreeFromDealer also loses the stray blank line after its return.

The one thing to get right is the concrete type. Recycle builds a RecycleMove and DrawOne builds a DrawMove, while the declared return type is Move. Returning `new RecycleMove() {...}` and `new DrawMove() {...}` directly still produces the derived instance, so anything downstream that checks the runtime type sees the same object as before. DrawSpiderDealOne must keep Cards unset. Its doc comment says Cards stays null there, and it must keep using source as both SourceDeck and TargetDeck. Every initialiser keeps exactly the same member assignments.

The same cleanup is going into sibling files in this pass. Those include the dp width calculation, CreateAchievementsManager, the score mapping, and removal of redundant float and double casts and a redundant `rotation` alias. So this file is one piece of a namespace-wide tidy, not a standalone fix. No callers need to change, because the signatures are untouched. A test could assert, for each factory, the returned Type, SourceDeck and TargetDeck, and that Cards is an empty list. For DrawSpiderDealOne it should check that Cards is null and that both decks are the source. It should also confirm that Recycle returns a RecycleMove and DrawOne returns a DrawMove.